The tests each carry their own private copies of helpers that give the player items, set a race and learn talents, and the copies have drifted apart. One test class even reaches into another test class to borrow its helpers. I want one shared set of helpers that every test uses.

This test class keeps a private Give. It fetches the prefab from ObjectDB, adds it, and returns the last inventory item whose m_dropPrefab name matches. It also statically imports I_TalentEffectsTests, probably for the talent-learning helpers. Other classes have their own Give, which looks the prefab up in ZNetScene and returns plain Last(). That can hand back the wrong item once the inventory holds several kinds. SetRace and the predecessor-first Learn logic are duplicated in the same way. One SetRace copy also waits a frame inside the helper.

I'll move these helpers into one static class that every test imports with using static. Give keeps this file's name-filtered version because it returns the right item. The frame wait moves into the callers that need it, so SetRace stays plain for everyone. This file then drops its own Give and its import of the other test class. I still need to check that nothing else it used from that class, such as Crit, is left unreachable. No new tests are needed. The existing suites passing unchanged is the check.